In the activity boss panel, every tier's use and buy callback (LG, UR, SSR, SR, R, N) handles a failed item request with its own copy of the same "resume?" confirmation and resend code. That is twelve near-identical blocks. Any change to how a failed request is offered for retry has to be made twelve times, and it is easy to miss one or pair the wrong callback. The week boss panel has the same duplication. I want one shared retry path in each panel. The player should see the same prompt, and saying yes should resend the same request to the same callback.

Right now each of the twelve callbacks in ActivityBossPanel has the same error branch. It creates a ConfirmationWindow with Language.text("confirmResumeGame"). If the player agrees, it calls GameServer.itemQuery with a freshly built ItemQuery and passes itself back as the callback. The use callbacks build an ItemAction.use query whose amount is GameServer.ItemList[key].AsInt for their tier key: ABLGHP, ABURHP, ABSSRHP, ABSRHP, ABRHP or ABNHP. The update callbacks build an ItemAction.buy query with a fixed amount per tier, from 120000000 for LG down to 39000 for N. Only the key, action, amount and callback differ between the copies. The prompt text and the resend logic are the same every time.

The cause is plain copy-and-paste across tiers and across the two actions. I want a small private method, AskResend, that takes an ItemQuery and a ZallaDexProfileCallback. It shows the confirmation and, on yes, sends that query to that callback. Each error branch then becomes a single call that builds the tier's query and names the right callback. That keeps the per-tier data visible at the call site, which is where a reviewer checks that the key, amount and callback belong together. I am not folding the twelve callbacks into one table-driven handler, although the code's regular shape suggests it. The success branches differ per tier: they buy a fixed amount and refresh a specific row. That is a larger rework than this cleanup needs, so the success branches stay as they are.

There is one behavioural shift I have to be honest about. Today the use callbacks read the ItemList count inside the delegate, so the amount reflects the inventory at the moment the player taps yes. With the query built before calling the helper, the count is read when the error arrives instead. If anything changes ItemList while the dialog is open, the resent amount will be the older value. I think that window is narrow. I will keep it in mind, and the week boss panel's comment should say "on each error" rather than "on each resend" so it describes the new timing accurately. The buy queries use constants, so they are unaffected. Because the ItemList lookup now runs eagerly, a failure in that lookup would also surface at error time rather than after confirmation. That probably needs a quick look at how ItemList behaves for a missing key.

WeekBossPanel gets the same treatment, with its own private AskResend that uses the fully qualified ZallaDexLogin names, since that file refers to them that way. ActivityBossPanel uses the short names ItemQuery, ZallaDexProfileCallback, GameServer and Language. I should confirm that the file's using directives resolve all of these, including the callback type in the new method's signature.

Nothing outside these two panels should need to change, because both helpers are private. The prompt key stays "confirmResumeGame". The existing doc comment on the use/buy callbacks still describes the behaviour, so it can stay.

A test should pin down the following for every tier and both actions. An error shows exactly one confirmation with the confirmResumeGame text. Answering yes issues one itemQuery with the same action, key and amount, routed to the same callback. Answering no issues nothing. For the use path, the amount sent equals the ItemList count at the time the error was handled. The success branches should be checked to still buy the tier's fixed amount and refresh the right row.